Several tests repeat the same menu walk by hand: open the menu, click PLAY, wait, click GO, wait. Job13 needs saved preferences set before the menu starts, so it can't use the shared player-selection helper. Those tests should drop the copied steps and reach player selection through one common path.

Today Play.ToPlayerSelection calls Menu() with no arguments, then clicks PLAY and GO with 2.5-second runs between them. Job13 in MenuJobTests has to seed PlayerPrefs (keys, GameTime, RespawnTime) before the menu loads, so it calls Play.Menu with a callback and then types out the four navigation steps itself. StartGame and the arena Job15 test repeat the same sequence. The helper's only gap is that it can't pass a setup action through to Menu.

I'll give ToPlayerSelection an optional System.Action defaulting to null and forward it to Menu. Passing null should behave like the current no-argument call, but I still need to check that Menu handles null. Keeping one optional parameter is better than adding a second helper because existing callers stay unchanged. Job13 then calls ToPlayerSelection with its PlayerPrefs lambda and goes on asserting the key button texts and the colours. StartGame and Job15 collapse onto the same helper. Behaviour should not change: the same clicks and the same waits, so the existing assertions remain the check.